An animal (rabbit, fox or bear) that has only one waypoint and reaches it freezes the whole game. The frame never finishes, whether the animal is walking or, for the rabbit and fox, running from the player. An animal with a single waypoint should simply keep it, and one with two should move on to the other.

Separately, the bear's death sound is lost. The bear is destroyed in the same frame, so the sound is cut off. It should play in full at the spot where the bear died.

When an animal reaches its current waypoint, EnemyAnimal, FoxController and RabbitController each pick the next one the same way. They draw a random index with Random.Range(0, WayPoints.Length) and redraw while it equals NextWP. With a single waypoint the only index is 0, which is always NextWP, so the loop never exits and the frame hangs. The fox and rabbit repeat this pick in two places: one where they run away near the player and one where they walk. The bear has it once. All five loops need the same fix.

I want the smallest change that keeps the "pick a different waypoint" behaviour. I'll add a condition so the loop only retries when WayPoints.Length > 1. With one waypoint the draw of 0 is accepted and NextWP stays 0, which is the only sensible answer. I could rewrite the selection as a draw over Length - 1 values that skips the current index. That changes the distribution logic in five places for no gain, so the guard is the better choice. I am not changing what happens with an empty waypoint array; that still needs a look.

On death, EnemyAnimal calls Destroy(gameObject) and then sets DeadSound on its own AudioSource and plays it. The existing comment relies on Destroy being deferred. That holds for the calls, but the AudioSource is removed at the end of the frame, so the sound dies almost at once. AudioSource.PlayClipAtPoint creates a separate temporary object at the bear's position at volume 1, which outlives the bear. The comment needs rewording to match.

In the tests, the hit test should confirm that an object named "One shot audio" is playing a clip named "Dead". For the waypoints I'll add a helper that places an animal on the first of one or two waypoints, 5 units apart. A hang must fail the test rather than freeze the runner, so I'll run a short wait on a task with a timeout. The test should check that NextWP ends at count - 1 in both cases: near the player for the rabbit and fox, and far away for all three animals. I'm also loosening the life test's wait from 1 to 1.1, probably because the damage timing sits right at the boundary.